In the grid cell-change handling for access codes, the local that holds the parsed number has an unclear scratch name, `_wk_intNum`. That makes the normalisation of codes like "0012" to "12" harder to follow. Rename it to say what it holds, and keep the behaviour exactly as it is.

Right now the handler reads `dgvMain[col, row].Value.ToString()` and passes it to `int.TryParse` with an out variable named `_wk_intNum`. On success it sets `addr.Accesscode` to the number's string form, which drops leading zeros. It then writes that back to the cell only when the text differs, because Mono raises CellValueChanged again for the same text. The name `_wk_intNum` says nothing about what the number is, so I am renaming it to `accessNo`, which ties it to the access code it normalises.

This is a pure rename. The variable is local, so I only need to change its declaration, the out argument and the use in the `ToString` assignment. The parse, the assignment and the write-back condition stay the same. A test, if one exists, should still show that "0012" becomes "12", and that an unchanged code is not written back to the cell.